Forms that turn a master name into its code each pass the master type from a different enumeration. Item lookups alone go through several separately defined "item" values. In the packing list, the material centre box is looked up as a cost centre, although the box holds a material centre (a location). We want every form to resolve masters through one shared set of master-type values, so that the same kind of master always maps to the same code.

In frmVchPackingList, C_MS.MasterName2Code gets MasterEnum.MasterType.Item for the item name typed in ListPackMaterial (Alt/Ctrl+M modify) and for the item in the current grid row that feeds C_NMS.LoadItemMaster. For txtMatCent it gets MasterEnum.MasterType.CostCenter, and the result goes into vchData.MatCent. Other forms pass CompInfo.MasterType.Items, NewMasterType.Item or enuMasterType.ItemMaster/ProcessMaster for the same lookups. With this many parallel enums it is easy for one to drift, and the name-to-code lookup then searches the wrong master kind. MatCent is a material centre, so it should probably resolve as a location and not as a cost centre. The old argument likely only worked where the two kinds happened to share a value, or it returned nothing.

I am switching every call to the shared ConstMasters values and keeping the trailing 0 argument where it already exists. I am not adding a mapping layer between the old enums, because that would keep the duplication alive. Before I drop the old enums I need to check whether anything else still uses them, and whether ConstMasters.Item and ConstMasters.Location have the numeric values that MasterName2Code expects. A test should confirm three things in the packing list: a material centre name resolves to its location code in vchData.MatCent, a hidden box still sets MatCent, and the grid item still loads through LoadItemMaster.